Generated Java bindings can let the managed wrapper of an argument be collected while its raw JNI handle is still being used for the Java call, such as the BigDecimal passed to `newConsumedTemplate`. Java might then receive a dead reference. Arguments must stay alive until the call completes, across every binding.

Today `newConsumedTemplate` casts `p0` to `Java.Lang.Object`, stores its `Handle` in the `JniArgumentValue` array and never touches `p0` again. Once the raw handle is extracted, the JIT may treat `p0` as unreachable. A collection during the static `InvokeObjectMethod` call could then finalize the peer and release its reference while Java is still using it. The same pattern appears in constructors, instance methods and static methods across the bindings. So every generated method that hands an object argument's handle to Java needs a `GC.KeepAlive` on that argument.

Methods that already end in a `try`/`finally` get the call inside the `finally`. Methods without one get a plain statement, because the goal is that the object stays reachable until the Java call returns. Here the invoke sits inline in the `return` expression, so where the keep-alive lands relative to that call still needs a look. A null `p0` is harmless to `GC.KeepAlive`. A test would probably force collection and finalization during a Java call, then check that the argument Java receives is still valid.